Several Unity scripts cast the same value twice when loading or instantiating prefabs. The patterns are an explicit (GameObject) cast followed by "as GameObject", a doubled (GameObject)(GameObject), or a redundant cast on a call that already returns GameObject. This is noise that makes the code harder to read and triggers redundant-cast warnings. Each of these spots should use a single, clear cast, with behaviour left the same.

In HudManagerComponent, createCommonHudText, createCirtHudText and createGoldHudText each get their prefab by calling Resources.Load with a path and then casting the result with "(GameObject) ... as GameObject". Precedence means the hard cast runs first. If the loaded object isn't a GameObject, it has already thrown before the "as" runs. If Load returns null, the hard cast just yields null. So the trailing "as GameObject" never does anything.

I'll keep the explicit (GameObject) cast and drop the "as". That preserves exactly what happens today: an exception on a wrong type, null on a missing asset, then NGUITools.AddChild with HUDRoot.go. Switching to plain "as" or to the generic Load<GameObject> would change the wrong-type case into a silent null. That might be a fine change, but it is a separate one.

The same cleanup applies elsewhere. There are doubled casts in LookFightPanelComponent and LookHeroButtonsPanelComponent. There are "as" tails in HeroButtonsPanelComponent, Utility.AddChild and ServerSelectionController; in the latter two Instantiate receives a GameObject. OperateManager has casts on getGameObject results, which it appears to already type as GameObject; that still needs a look. No behaviour should change, so the only test needed is that the HUD texts and buttons still instantiate and parent correctly.